When an NPC is set to protect the ruler, the activity can crash if the ruler disappears between planning and execution. It should handle a missing ruler gracefully: there is simply nothing to guard, so it should produce no target instead of throwing.

In ACProtectRuler the method gets the agent's grid position and fetches the ruler through ImportantPersonManager.instance.GetActiveImportantPerson(ImportantPersonType.Ruler), which is typed as a nullable ActiveNPC. It then calls ruler.GetPosInGrid() to feed ACWalkToRandomPosition.GetValidTargetsAroundArea. The existing comment admits the assumption: the ruler was present at planning time, but if the ruler has since died or been removed, ruler is null and the dereference throws.

I'll check for null right after the lookup and return null, since the method already has a nullable return path and a missing ruler means there is nothing to protect. Callers probably already treat null as "no target", but that still needs a look to be sure. I prefer this to re-planning or picking another guard point, because the activity's purpose vanishes with the ruler. A test should clear the active ruler after planning and confirm the method returns null without throwing.